For floors 1 to 9, the blueprint view that appears when a new room is unlocked uses the prefab from the room's unlock condition. It should use the same three-part blueprint layout these floors already get when the screen first registers. As it is, the two views disagree.

In the branch that builds a blueprint view for a newly unlocked room, the prefab is loaded from "BluePrint/BluePrint" plus room.UnlockCondition.BlueprintNumber, whatever the floor is. OnRegister, going by what the new comment says, treats floors 1 to 9 as three-part blueprints. So a room that gets its view added later can show a different part layout than one set up when the screen registered. I want the same rule in both places: when room.Info.ID is 9 or lower, load BluePrint3, and otherwise keep using the unlock condition's number.

I'm keeping this inline and not pulling it into a shared helper, because it is a one-line condition. I'll leave a comment pointing at OnRegister so the two places stay in step. I still need to check that OnRegister really compares Info.ID with the same bound. A test should build the first nine rooms and check that the unlock and part-drawing popups still work.